In the jiejie trigger handler, the local that holds the BulletScript taken from a "Magic" collider is named `box`. That name suggests a crate or a collider box rather than a magic bullet, and it makes the handler harder to read. It should have a name that matches what it holds. Behaviour must not change.

OnTriggerEnter2D runs for colliders tagged "Magic". It fetches their BulletScript into a local called `box` and returns if that is null. It destroys the other object only when the bullet's IsEnemy differs from this object's `_isEnemy` and the bullet's `_colliderType` equals `weapon.property`. The logic is fine. The problem is that `box` misleads: the comment just above talks about "Magic" bullets, and a reader could think a crate or bounding box is involved. I am renaming the local to `magic` so it matches the tag and the comment.

This is a purely local rename inside one method, so nothing outside the method is affected. I am not touching the condition, the null guard or the Destroy call. I have considered tidying the spacing around `&&` at the same time, but I'll keep this change to the name alone. No new test is needed beyond checking that it compiles and that magic bullets from the other side with a matching collider type are still destroyed.